A power-up button that receives a drain event for a color it does not share stops responding to every later drain, even ones matching its color. Separately, after a reward fill is consumed, the button still counts as full. Both break power-up drain and refill behaviour during play.

In OnPowerUpDrain the handler unregisters itself from GlobalState.EventService before checking whether (powerUpDrainEvent.Color & color) > 0. The comment says the handler is added back at once or after the 2-second umbrella delay, but that probably only happens inside the matching-color branch. A non-matching drain therefore removes the handler and never restores it, so the button goes deaf to drains for good. I move the removal inside the color check, so only a drain that actually affects this button starts the remove-and-re-add cycle, and unrelated colors leave the subscription alone. Keeping the remove-then-re-add approach is important because it is what makes drains during the umbrella window get ignored.

In the branch that clears rewardFill, the full flag stays set. That probably leaves the button looking full after its reward fill is used up, so I also clear full there. Tests should fire a non-matching drain followed by a matching one and check that the second still drains the button. They should also check that full is false once a reward fill has been consumed.